Three helper names in the command-line utility code do not say what the helpers do. IsPathUnusable tests for an empty or blank string, DeletePath writes a message line, and ConvertPathPart lowercases text. Readers of the PDF/A checking code are misled about what each call does, so the names should match the behaviour.

IsPathUnusable in Arguments switches on key1 ^ key2, and by its own summary selector 63 tests for an empty string and 64 for a blank one. Nothing in it is about paths. FileHelpers.DeletePath deletes nothing: it returns unless (key1 ^ key2) - 12 is zero, then writes the message to the console with Console.WriteLine. ConvertPathPart returns null unless the selector works out to 52, and it probably lowercases its input, which still needs a look. Callers in PdfaTools read as though they delete files while they are only printing validation errors and empty lines. I'm renaming these three to IsEmptyOrBlank, WriteLine and ToLowerText instead of only fixing the comments, because the call sites are where the confusion shows.

I'm keeping the signatures, generic parameters and key arguments exactly as they are, so behaviour does not change. Every caller in PdfaTools has to move to the new names in the same change: the error-writing calls, the XMP title lookup, the hex value check and the producer check. I still need to search the rest of the project for other callers. The build passing is the main check. A small test could pin down that WriteLine prints only for keys that XOR to 12, and that IsEmptyOrBlank still tells empty strings from blank ones.